When I pick a new update folder with the folder button on the Application Info tab and then use Check for updates in the Help menu, the agent does not look in the folder I just chose. The text box shows the new folder and the setting is saved, but the check still uses the old folder until the agent is restarted. Check for updates should use the newly chosen folder straight away. A user who has just pointed the agent at a new update share expects the next check to look there.

The browse handler on frmAgent shows a FolderBrowserDialog. On OK it puts the selected path into txtAutoUpdatefolder and saves it to the registry under UPDATE_FOLDER. The comment says it is saved again from the text box when the form closes. It never touches gs_AutoUpdateFolder. The old test set mdlMain.gs_AutoUpdateFolder by hand before calling gp_GetUpdates(False), which suggests the update check reads that in-memory global. So the global probably only picks up the new folder when it is next loaded from the registry, and until then Check for updates keeps using the old value.

The smallest fix is to assign gs_AutoUpdateFolder from the text box right after the text box is set, in the OK branch. That keeps the global, the text box and the registry value in step at the moment of choice. I could instead make the update check re-read the registry or the text box each time. That would widen the change and tie the update module to the form, so updating the global where the choice is made is cleaner. Still to check: whether editing the text box by hand, rather than through the button, should also refresh the global. That is a separate path and I'm leaving it alone here.

The test has to exercise the real user path, not set the global itself. Otherwise it passes whether or not the handler is fixed. It stops calling gp_GetUpdates directly. It disposes the generic _closer so the folder dialog is not simply cancelled. A timer finds the modal dialog and reaches the owning FolderBrowserDialog through the TreeView's private parentDialog field by reflection. It sets SelectedPath to the test's updates folder and clicks the accept button. Then the test selects the Application Info tab, clicks cmdAutoUpdate, and clicks mnuCheckUpdates inside a fresh DialogCloser to dismiss any message the check raises. The timer disposes itself once it has handled a dialog, so it cannot interfere later.

The test pins down that after choosing the folder and checking from the Help menu, AgentUpdate.exe appears next to the assembly and RunUpdate in the registry becomes "1". The versions file lists 99.99.99, which is probably newer than any real build. The target file is deleted before and after the test so a leftover copy cannot make it pass.